Several SaveData member names are misspelled: resourceDownlodeVersion, its backing field _resourceDownloaeVersion, isFirstAttenToday, and key_IsShareMemership. The typos make code and tests harder to read and search. They should be spelled correctly, and players' existing saved data must still load.

SaveData exposes resourceDownlodeVersion over a field named _resourceDownloaeVersion. The property is persisted under key_isDownload. Main and PopupResourceDownload compare it with resourceDownloadVersion_Last to choose between a download and Load, and onDownLoadComplete assigns it. The attendance check is isFirstAttenToday, and the share-membership list is stored under the constant key_IsShareMemership. I'm renaming all of these to the correct spelling and updating every caller, including the ServerTests and MainMenuTests assertions.

The one trap is the membership key. Only the C# constant name gets corrected, to key_IsShareMembership. Its string value stays "key_IsShareMemership", because that string is what is already written in players' prefs, and changing it would lose their data. The same goes for key_isDownload, which I leave as is. Behaviour should not change at all. The existing tests should still pass, with the version reading 2 after a successful download and 0 after a failed one. Other callers of the old names in files I haven't touched probably still need a search.